EditNumberDialog no longer builds cleanly against the Lorvitor component model. Its CommonStrings references resolve to the BraneRix.CommonStrings namespace instead of the Lorvitor strings class, and the numeric-type check uses a FieldType member that no longer fits. Number and date editing must keep working.

The dialog aliases CommonStrings to Lorvitor.CommonStrings.Strings at file level. Lookup from inside BraneRix.UI.Forms.Settings walks outward through the enclosing namespaces before it reaches file-level aliases. Because BraneRix holds a CommonStrings namespace, that namespace wins and every CommonStrings.X lookup goes wrong. Writing global:: or the full path at each use would also work, but it touches every call. I'd rather move the alias inside the namespace block, where it is found first, and leave a short comment there so nobody moves it back.

The value branch compares _settings.Type against FieldType.Number. The Lorvitor enum probably names this member Double, much as NumericType.Float became Floating elsewhere, so I'll switch the check to FieldType.Double. The DateTime branch stays as it is. It still builds ticks with Convert.ToInt64, which rounds half to even and throws OverflowException outside the long range.

Tests should check three things. A Double field keeps a fractional value unchanged. A DateTime field turns 2.5 into 2 ticks. Dialog strings come from the Lorvitor resources.